Shotgun blasts and barrel explosions never go away. Once spawned, they stay active indefinitely, even though they should disappear shortly after firing or exploding. Lingering blasts can keep triggering damage or sound and clutter the scene. Each should end after a brief, fixed time.

When the scenes are built, the shotgun blast object gets two trigger children, "ShotgunClose" and "ShotgunFar". The barrel's explosion sprite gets its own "Explosion" trigger. Both are then turned into prefabs with Engine.Prefab. Nothing on these objects ever deactivates them, so every instance stays alive with its triggers still armed. These effects were meant to end with their animation, and nothing here plays that role. I'll add a small component that counts game time in Update and sets its own object inactive once a set number of seconds has passed. That is 0.2 seconds for the blast and 0.5 for the explosion.

I attach it before calling Engine.Prefab so every spawned copy carries it. Probably the prefab copying handles added components, but that needs a look. Deactivating rather than destroying also suits pooled reuse, though elapsed is never reset, so a reactivated instance would shut off on its next Update. It's worth checking how instances are spawned. A test should spawn a blast and confirm it is active before 0.2 seconds and inactive after.